The saved parameter set tests do not cover the sharing rules. The intended behaviour is that any user may share a saved set, but only the set's owner may take it back out of sharing. Nothing checks this today, so a regression could go unnoticed. The existing delete test also acts on the object returned when the set is saved, not on a row taken from the list the window displays. It should exercise the same path a user does. Add coverage for the sharing rule, and make the delete test act on what the list shows.

Today the delete test saves a set through the same view model it then deletes from, and passes the object that `SaveSet` returns to `DeleteSavedParameterSetAsync`. The saved-parameter list re-reads itself after each write (AutoRefresh), so that returned object is probably not the instance sitting in `SavedParameterList.Rows`. The test is then checking a path the window never takes. I will save through one view model, build a fresh one with `AnswerYes` as the message box service, load from the database, and delete `SavedParameterList.Rows.Single()`. The existing assertions stay as they are: both tables empty and `CurrentReportDetail.HasParameters` false.

For sharing, I want one test that states the ownership rule directly. I save two sets. One belongs to user 8 and is saved already shared. The other belongs to `Me` and is saved unshared. A small local function fetches each row by name from `SavedParameterList.Rows`, again because of the refresh, rather than holding on to saved objects. A second helper reads `IsShared` straight from `SavedParameterHeader`, so the assertions check the stored state and not the view model's copy.

`ShareSavedParameterSetAsync` probably acts as a toggle. Calling it on the other user's already-shared set must leave it shared, since a non-owner cannot unshare. Calling it on my own set must share it. Calling it on my own set a second time must unshare it. The test pins those three outcomes. The first step is the one that distinguishes "only the owner may unshare" from a plain toggle. Re-fetching the row between calls matters, because each share writes and triggers a refresh. The name is interpolated into the SQL, which is acceptable here only because the test controls the names. No production code needs to change for these tests. If the owner check turns out to be missing, the first assertion is where it will show.